The favorites page shows saved favorites but gives no way to see places the user visited or searched before. Users want a history pivot on that page, listing past entries grouped by time, so they can reopen recent locations without searching again.

This view model exposes the favorites data to the favorites page: FavoriteGroupComponent and the Favorite view model. It has nothing for history. The map panel now builds a HistoryComponent alongside FavoriteComponent, registers it with BubbleComponent and connects it to ViewComponent for drawing. So the data exists, but the page has nothing it can bind a history pivot item to. I'll add a HistoryByCategory property that wraps MapPanel.GetInstance().HistoryComponent. That mirrors how favorites are grouped by category, and it keeps the XAML binding simple.

I'm building a new HistoryByCategory on each get rather than caching one. The history list can change between visits to the page, and a fresh grouping always reflects the component's current state. The downside is that a binding re-reads it only when it re-evaluates, since no change notification fires. The property also assumes the map panel instance and its HistoryComponent exist by the time the page binds, which probably holds because the panel sets them up at startup. A test should check that the grouping matches the history entries and is empty when there is no history. The page XAML also needs its history pivot item bound to this property.